On the application purge page, the status display can fail or show inconsistent results while a purge is running. A background task writes each application's progress into a shared static status list, and page requests iterate that same list at the same time. Rendering the status must not race with those updates, so every refresh shows a coherent per-application status.

Right now `Purge` starts a static `updateTask` that loops over the selected applications. For each one it calls `Applications_PurgeApplicationDataAsync` and then sets `purgingStatus[i]` to a Success or an Error tuple. The status-rendering code checks `purgingStatus != null` and then enumerates it directly with foreach. Both run against the same static `List`, which is not thread-safe. A request thread can be iterating while the background task assigns an element. Assigning through the indexer bumps the list's version, so the enumerator can throw "collection was modified". It can also read a tuple that is only partly written.

I plan to add a private static lock object and take it around each write to `purgingStatus[i]`, for both the success and the catch paths. On the read side I take the same lock only long enough to copy the list with `ToList()`, then release it and render from that copy. I don't want to hold the lock for the whole HTML build, because that would slow the purge loop for no gain. I'm not switching to a concurrent collection either, since the code's index-based updates fit a plain list. The null-conditional keeps the case where no purge has started. The initial assignment of `purgingStatus` inside `Purge` probably needs a look too, to make sure it is published safely. A test should render the status repeatedly while the purge task updates entries and check that no exception is thrown.